The startup and tray code in the main window has picked up small bits of noise that code analysis keeps flagging: an out variable from the argument splitter that is never read, string literals marked as interpolated and verbatim with nothing to interpolate or escape, a window handle fetched by hand, and throwaway locals around settings toggles. I want these tidied so the analyzer output is clean and the code reads plainly. Behaviour must stay exactly the same: argument parsing, the version dialog text, the message hook and the tray toggles.

At startup the code loops over ArgumentSplit(e.Args, ArgsURL, out udata), but udata is declared only to satisfy the out parameter and is never read. A discard says that directly and drops the unused local. The version info sets VectorUrl and Copyright from $@"..." literals. Neither contains braces or backslashes, so both prefixes are dead weight and a plain literal produces the same string.

In the source-initialized path the handle is built with new WindowInteropHelper(this).Handle and then passed to HwndSource.FromHwnd before AddHook(WndProc). The window probably already exposes a Handle member. I need to confirm it resolves to this window's own handle and is valid at this point in the lifecycle, since the hook is registered right after _theme.Setup. If it is, the local becomes redundant and I can use Handle directly. If it turns out to be cached earlier or to point elsewhere, the hook would quietly never fire, so this is the one spot where I have to check rather than assume.

Tray_Sleep_Click and Tray_Saver_Click each copy Settings.Default into a local called setting just to flip a bool. Both handlers already read Settings.Default directly on the very next line, so writing the toggle through Settings.Default too makes them consistent. Settings.Default is the same instance on every access, so the result does not change. A quick manual check covers all of it: launch with the usual arguments, open the version dialog and compare the URL and copyright text, confirm window messages still reach WndProc, and click both tray items to see the settings flip and persist.